When a shrine has no fish type set, it picks a random fish each time it respawns, but the player who takes the fish always gets "none" instead of the fish that was on the shrine. The player should receive the same fish the shrine showed, random or configured, so random shrines actually hand out fish.

Right now FishOnShrineCooldown waits a frame and then picks a local activeFishType. It copies fishTypeOnShrine and, if that is Fish.none, replaces it with GetRandomFishType(). GivethOneFish ignores that choice and assigns fishTypeOnShrine straight to fishScript.fishType. For a shrine left at none in the inspector, the player gets none even though a random fish was shown and offered. The random choice only lives inside the coroutine, so nothing else can read it.

I'll make activeFishType a private field and have the coroutine assign to it instead of declaring a local. GivethOneFish then reads that field. I keep fishTypeOnShrine untouched as the configured setting. If I overwrote it with the random pick, the shrine would lock onto that first fish and never roll again on later respawns. A configured shrine behaves the same, since the field just copies fishTypeOnShrine. The field starts at none until the first cooldown runs. That is probably harmless if the fish can't be taken before the first spawn, but I still need to check. A test should pin down that a none-configured shrine gives exactly the fish it rolled, and rolls again after each pickup.